When no default mix snapshot is configured, loading the first main snapshot, as the splash state does, never brings the mix up to that snapshot's levels. Audio can then stay silent or wrong at startup. The first main snapshot should fade the mix in to its configured volumes.

Only a test file changes here, so the job is to pin down behaviour rather than alter the mixer. The scenario is a "Sound" object with NetworkView, CFMODManager and CMixDirector, no default snapshot set, and a child "Splash Screen" CSnapshot whose m_snapInfo.m_masterVolume is 0.8. After activating and stepping once, I call CMixDirector.LoadMainSnapshot("Splash Screen") the way the splash state does, relying on the snapshot's own enter fade. I then run the loop long enough for that fade to finish. Whether the production code already handles the missing-default case or still needs work in CMixDirector, I still have to check.

The assertion reads m_currentMix.GetVolumes() and checks that the last entry reaches 0.8 to three decimal places. I am inferring that the last slot is master, because it is the one that should match m_masterVolume. Checking the end state after the fade, rather than a mid-fade value, keeps the test from depending on the exact fade curve.